Stored stacked gallery queries get lost when anything goes wrong after they are read back from PlayerPrefs. An exception in the later ViewableId or project matching throws away the whole list, and the caller gets an empty one. The queries that were read successfully should still be returned.

Right now the method reads the JSON saved under STACKED_QUERIES_KEY. Inside a try it deserializes it into a List<GalleriesJsonQuery> and then does further work: it prefers the current ViewableId and falls back to a project check on the first stored query. The catch swallows every exception and execution falls through to an empty list. So a failure in the matching logic after a successful parse, such as a null field or an unexpected shape in one entry, discards data that was read fine.

I'll declare the list before the try and assign it inside. In the catch I'll return it if it isn't null. A real parse failure leaves it null and still ends in the empty list. I prefer this to wrapping each matching step in its own try, because it keeps the shape of the method and one guard covers every later failure. The fallback list is just the raw deserialized order, without the preference step applied. A test should pin down three cases: valid JSON where the matching step throws returns the parsed list, malformed JSON returns an empty list, and the normal path is unchanged.